If the connector's constructor fails partway, for example because SmartCOM initialization throws or log cleanup fails, the single-instance guard stays claimed. After that, every later attempt to create a connector fails with MultipleNotSupportedException, even though no connector exists. A failed construction should leave creation possible again.

The constructor uses Interlocked.CompareExchange to move the instances counter from 0 to 1 and throws MultipleNotSupportedException if it is already set. The comment says the counter goes back to zero in Dispose. After claiming the slot, the constructor cleans old smartcom3-cli logs, calls SmartCom.Initialize(context), and creates the quotes, deals and aux-info providers. If any of these throws, the caller never gets an object to dispose, so Dispose never runs and the counter stays at 1. Creation is then blocked for the rest of the process.

I'll wrap everything after the claim in a try with a catch-all. The catch resets instances to 0 with Interlocked.Exchange and rethrows, so the caller still sees the original exception. The MultipleNotSupportedException throw stays outside the try, because resetting there would release a slot that another live instance holds. A failure after SmartCom.Initialize succeeds may leave SmartCOM or some providers partly set up. That probably needs a separate look at what Dispose tears down. A test should make initialization throw, then check that a second construction gets past the guard.